In the scene setup, the flip and snapping toggle buttons don't respond to selection the way the shear button does. Shapes also have nothing physical to land on at the turntable, so placing or raycasting onto the ground misses. Both buttons should behave like shear, and shapes should rest on the turntable at z = 0.

The setup code gives ShapeManager.Instance._shear a UIButtonSelectable (plus a UISprite on its "Background" child), but _flip and _snapping get no UIButtonSelectable, so they probably don't show or keep a selected state. I'll loop over all three buttons and add the component to each. I'm not touching the Background sprite step for flip and snapping here. Whether those objects also need a "Background" child sprite still needs a look.

For the ground, the turntable is ReferenceManagerEditor.Instance.platformBaseRenderer. It needs to be hit by whatever raycasts or collision checks the shape logic runs against the "Shapes" layer and the "BackGround" tag. I'm inferring that from the names, so I should confirm the layer and tag exist and are spelled the same in project settings. Adding a mesh collider to the renderer would follow its real shape, but a wide, flat BoxCollider of 1000 by 1000 by 1, centred at z = 0.5, puts one face exactly at z = 0 and also catches clicks past the platform edge. It assumes the platform's local frame isn't scaled or rotated, so that needs checking. A test should check that a shape dropped or raycast onto the ground stops at z = 0, and that flip and snapping toggle a selected state.